Seek on the token-type screen has no test coverage. That screen has no search of its own and no search controls. When entering Search mode, the blank criteria row it adds also starts differently from a new record: a bound check box shows it unticked, but the row does not hold False.

Wanted: the search row starts like a new record. A seek that finds several active records opens the result list, and closing that list returns the screen to its data form. A seek with one hit moves to that record and leaves no search row behind.

In DataForm, DoAddNew sets each bound Boolean column that has no default to a DefaultValue of False before calling ParentTableCM.AddNew, because a check box bound to a new row shows it unticked. The Search path, when ParentView.AllowNew holds, calls ParentTableCM.AddNew directly and sets SearchRowAdded. So the criteria row can hold DBNull where the check box shows unticked, which probably confuses what the seek and the later cleanup see. Copying the loop into the search branch would leave two copies to drift apart. Instead I move it, together with AddNew, into a private NewRow helper under Helpers. Both places call it inside their existing QuietPosition guard. The default is only set where it is still DBNull, so calling it repeatedly is harmless.

The tests cover the screen's seek end to end. For several hits, I give InitSearch the column headers, fields and widths that a searching screen's _InitializeDataForm would give. Then SearchBTN must put FormState in Search, and SeekBTN must return it to Browse with two rows in SearchResult, a visible SearchResultFrm and FormType ShowForm. Closing the list and pumping events must clear SearchResultFrm and restore FormTypes.DataFrom. For one hit, I deactivate "Alfa kártya" with SQL first. The seek must then open no list and land on "Béta utalvány", and ParentTableCM.Count must stay 2, which shows that the search row was removed and no record was dropped.